The chat test for Global, country, club and game channels registers the `get_club` reply only after the garage has loaded and the race has run. The garage asks for the player's club when it starts, so the test's club setup no longer matches how the game behaves. The test should let a club reply be supplied when the garage is set up, the same way the word filter is. That keeps the club-chat check (joining "Falcons" and seeing bob Online) tied to the real startup flow.

Today the `Garage` helper resets the world, clears `ChatManager.MyCountry`, optionally saves a country, serves `get_word_filter`, loads "MainmenuGarage" and then waits. It waits for Global to be joined, for the filter to be filled and for region finding to end. The channel test serves `get_club` much later, just before it waits on `DriftClubManager.instance.joinedClub`. That works only if nothing asked for the club earlier. The garage now requests the club at its start, probably through the club manager it holds from the beginning. The community tests note the same thing. So a reply served late either arrives after the request was made or depends on some later retry.

I'll give `Garage` an optional `club` argument next to `country`. When it is set, the helper serves `get_club` before `World.Load`, alongside the word filter, so the first request is answered. The channel test passes the Falcons JSON (ID 3, members me and bob) into `Garage("ae", …)`, and the late `World.Serve` goes away. I'll add a comment there explaining why. The rest of the test stays the same: wait for `joinedClub`, switch to ClubChat, then expect "Falcons" in `JoinedChannels` and bob Online.

The default of null keeps every other caller unchanged, since no club is served for them. One point still needs a look. Touching `DriftClubManager.instance` in the wait might create a second manager, the way the community test warns. If `instance` points at the garage's own manager this is fine, but I should confirm it. The test pins that a club served at garage start leads to club chat and friend status.